The refund job for multi-source data match orders still looks up its win/draw/loss summary by a separate summary-data type enum. The analysis data is now keyed by play type everywhere else. The job needs to find the same win/draw/loss record under the unified play-type key, so refund processing keeps judging these matches correctly.

Right now RefundMultyDataMatchOrderDealJob fetches the multi-source summary for each match with matchSummaryDataMultyRepository, filtering on MatchId and Type equal to MatchSummaryDataType.ShengPingFu. When no record comes back, the match is skipped. Elsewhere, summary data is now keyed by PlayType; the admin service's UpdateAsync, for example, filters on x.Type == type where type is a PlayType. So the job's filter no longer matches how the Type column is typed. The win/draw/loss record corresponds to PlayType.EuropeOdds, so I switch the comparison to that value. I keep the skip-on-null behaviour as it is.

While I'm in the file, I remove the using directives that are no longer needed: Volo.Abp.Auditing, Common.BaseDtos and Models.SportAnalyse.Dtos. I still need to check that nothing else in the file depends on them. I should also check whether other places still reference MatchSummaryDataType. A test should confirm that a match with a EuropeOdds multi-source summary is processed, and that a match without one is skipped.